The purchase entry screen looks up the company's state by reaching into the sales entry form, and it also keeps its own private copy of that same lookup. Other forms repeat the same database helpers as well. I want each helper to exist once and be shared, so the screens no longer depend on one another and copies cannot drift apart.

Today PurchaseEntry has a public fetchcompanystate that reads the state from companymaster where status=0 on dupcon. With no row it returns Nothing, and with several rows the last one read wins. A null state shows "Company GST No is not inserted" and returns Nothing straight away, without closing the reader or the connection. Yet the discount and tax code in PurchaseEntry does not call that copy. It calls Form8SalesEntry.fetchcompanystate, so the purchase screen relies on the sales form's default instance. Form8SalesEntry and salesaccountsnew also each carry their own copies of helpers such as AutoGenerate, fetchhsn, getbal_dupe, fetch_company, addTransation and getBankId.

I will drop the local copy and call fetchcompanystate unqualified. That only compiles if a single shared definition is in scope, probably in a common module, so I need to check that the shared version keeps the same behaviour: Nothing for no row, last row wins, and the message on a null state. I also have to check every other caller of the removed helpers, since any Form8SalesEntry-qualified call will break. A test should cover the purchase state and discount path with a normal company state, with a null state, and with no active company row.